Pages write server data straight into inline script blocks as JSON. A string value containing something like "</script>" ends the block early and breaks the page. Those values should come through intact in the script, whatever characters they hold, without altering JSON output used elsewhere.

Right now `JsonObject.Serialize` runs `JsonConvert.SerializeObject` with the shared `Settings`, which only sets `DateParseHandling.None`. Strings come out with their `<`, `>` and `&` as literal characters. Views and the grid helper pass that text through `Html.Raw` into a script block. So a record, picklist entry or error message whose text contains a closing script tag ends the block in the browser. I can't fix this by HTML-encoding the output, because the JavaScript would then see the entity text and not the real value.

Json.NET's `StringEscapeHandling.EscapeHtml` writes those characters, and quotes, as \u escapes. They stay valid JSON and valid JavaScript, and decode back to the same strings. I'll put this in a separate static settings object and method rather than change `Serialize`. `Serialize` is probably used for API responses and other non-page output, where the extra escaping isn't wanted.

Every script-embedding call site then has to switch over: the views, the grid helper's rows, columns and error message, and the password pages' picklists. A test should serialize a string containing "</script>" and an ampersand. It should assert that no literal `<`, `>` or `&` appears in the output, and that parsing the output back gives the original string.